The test harness that drives the add-in's Windows Forms under Mono breaks tests for forms that react to drop-down list changes. Mono does not raise TextChanged when a DropDownList combo box changes its selection, though .NET does. Handlers written against .NET therefore never run in tests. The harness should also find the add-in folder and the desktop the same way the add-in does, so files land where the tests look for them.

Right now Harness.AddInFolder comes from the location of the assembly that holds PublicFunc, and the constructor points HOME at the temp folder so that the desktop lookup lands in Temp/Desktop. Both assume things about how the code under test resolves paths. For the folder I'd rather take the directory of whatever PublicFunc.GetWinPath returns for a dummy name ("x"). Then the harness backs up and restores exactly the .xml and .xls files the add-in itself writes beside it, which probably also keeps it right if that path mapping ever differs from the assembly location. For the desktop I set XDG_DESKTOP_DIR to Desktop directly. That is narrower than changing HOME, which other lookups probably also depend on. I should still check that the desktop lookup on Mono honours that variable.

The bigger issue is the combo box. Forms such as the new FastColorFr probably rely on TextChanged firing when a DropDownList selection changes, and under Mono it doesn't. Rather than patching each form, Show can walk the whole control tree and add a SelectedIndexChanged handler to every DropDownList combo that calls OnTextChanged through Harness.Call. The walk has to recurse, because combos often sit inside panels or group boxes, hence a recursive All<T> helper. Only DropDownList combos are touched, since editable combos already raise TextChanged from their text box. The hook is added before form.Show(), so selections made during load are passed on too. Tests should check that picking a list item fires the form's TextChanged logic, and that files written next to the add-in are restored afterwards.